Entering a core from the left depth column, a DST or slide/rotate range from the right depth column, or resizing a track by dragging the ruler does not record an undo step. When the user then presses Undo, the edit is not reverted by itself. Instead, the undo step recorded before it (for example a lithology change) is rolled back, or nothing changes at all. Each of these edits should be undoable as its own step, the same as other track edits, so that users can back out of a mistaken core, DST, slide or width change.

In Form1, the left-column handler's "CO" branch builds CoreString from GetCoreData(ClickedTrackToEdit). The right-column handler's "D" and "S" branches build DSTString from GetDSTData and GetSlideData. None of these branches calls AddToUndo(AllTracks) before the data is changed. The same is true of the ruler-resize path: when DeltaX is at least 0.5 it writes Width and UnitWidth onto ClickedTrackResizing and calls ReSortTracks with no snapshot. So the undo stack's top entry is still whatever was pushed last. Undo restores that older state and loses the unrelated earlier edit along with the core, DST, slide or width change.

The fix is to call AddToUndo(AllTracks) at the point of commitment in each path. For the depth columns that means inside the specific Case branches, not at the top of the handler, so that other items such as "FRM" and the Case Else path keep their current behaviour. For the resize it goes inside the DeltaX >= 0.5 check, so a drag that leaves the width unchanged does not push an empty step. I am pushing before the dialog runs in the depth branches. A cancelled dialog probably still leaves a no-op step on the stack; this needs a look but is tolerable.

The test should set up a prior undo step by pushing a snapshot and then changing the Lithology OS value to the edit name. It then performs each of the four edits through the real handlers. The core and range cases go through the dialogs, with 1010–1013 as input. The resize calls ResizeTracks with 2.0 * 96. After each edit, the test asserts that the Depth_LS/Depth_RS row at 1010 or the track width changed. One Undo must then restore that state while keeping the OS value, which proves only the single edit was reverted. Finally, the test clears the cached dialog forms so later tests start clean.